A crewman's chest armor has to keep its armor value through a quick save (F8) made while the party is landed on a planet and the load that follows. Nothing checks this path today. The planet save writes the crew differently from a save on the starmap, so a mistake there could load the crewman with the chestpiece equipped but worth nothing, and nobody would notice until fights went badly. I want this round trip covered, so that the value after loading must match the value before saving.

The existing save/load tests in SaveLoadTests drive the real game through TestGame. Each one isolates itself with TestGame.Isolate, loads a save string with LoadFromMenu, plays input, and reads state back through managers such as CrewmenManager and PlanetManager. The landed case is what I don't trust. A save made with F8 while PlanetManager reports landed probably serialises the crew from the planet scene, and I want proof that the torso piece comes back with the same armorValue, not a default. Since no other code is changing, this is a guard rail around the current behaviour, not a repair.

I start from a small hand-written save in the game's own format. It has one crewman wearing armor_piratecoat_chestpeice and the starting human_corvette_one, at Trade Co. That way the chestpiece is known and the value is read straight from CrewmenManager.getCrewmanByIndex(0).chestpeice.armorValue. First I assert the value is above zero, because a match between two zeros would prove nothing. To land I reuse the same key, mouse and wait steps that PlanetTests.LandAt uses, and I assert landed before pressing F8, so a failed landing doesn't pass for a save problem.

After F8 I reload the written Save1 file through the menu. Then I wait until the screen reports the PlanetManager scene and landed is true again. Only after that do I compare the armor value to the one before, so the check runs against the restored planet state and not a half-loaded one.